Engine tests that need controller support must set the global controller flag before the game starts and clear it again on teardown. Today each such test class does this with its own workaround. Tests should be able to request a started game with the pad on, and have the flag reset afterward, without repeating that workaround.

Right now the StartedGame base constructor only takes a seed. It sets up the environment and the engine host, and the game reads FeatureFlags.ControllerSupport while it starts. PadPopupTests gets around this by turning the flag on inside a static helper that runs as the seed is passed to base. It also re-implements IDisposable.Dispose to turn the flag off before calling the base Dispose. I now need a second pad test class for cancelling popup actions with B, and copying that trick into it would be fragile.

I'll add an optional pad parameter to the constructor, defaulting to false, and set the flag first thing, before anything starts the game. Dispose will always reset the flag to false, so a pad test can't leak controller support into later tests in the Engine collection. Because non-pad tests also write the flag, they start from a known state too. PadPopupTests can then drop its helper and its explicit Dispose. The new ActionCancelJobsTests should check that pressing B actually cancels the action and returns its cost.